When the rider dies, the GUI keeps scheduling another switch to the GameOver screen on every GUI pass, so a pile of delayed calls builds up and can keep firing after the state has moved on. The "video not available" notice after a failed ad load is not tied to the moment of failure, and the pause graphic sits too far left. The GameOver switch should be queued once per death, the notice should time from the failure, and the pause graphic should sit further right.

Today OnGUI checks PlayerControl.isdead and calls Invoke("gameoverstatus", 2) unconditionally. OnGUI runs several times per frame, so every pass while dead adds another pending call. The comment calls the repeats harmless because each sets the same state. But a backlog of calls spread over later frames can probably still land after the player has retried or left GameOver, and it is wasteful either way. I'll guard the call with !IsInvoking("gameoverstatus") rather than adding a bool flag. IsInvoking clears itself once the call fires, so I don't need reset logic on restart. One edge case remains. If the player is still dead after the call fires, another one gets queued on the next GUI pass and fires two seconds later, which only re-sets GameOver. Invoke uses scaled time, so nothing fires while timeScale is 0. The same guard belongs in graphicsStyle and in tutorialScript's "stop" call.

In the ad-failed-to-load branch I'll record _lastframetime from Time.realtimeSinceStartup next to videoUnavailable. The notice is probably timed against that value, so it should start at the failure and not at some stale time. The pausePos x moves from 0.78 to 0.87 of the screen width. A test should check that only one gameoverstatus is pending while dead and that GameOver arrives after the two-second delay.